Several local variables in the game's actor code have names that say nothing about what they hold: "curve" and "curve2" for the size and colour curves, "w" for an aspect ratio, "jtemp" for the next joint edge, and "circleDef" for what is actually a shape rather than a definition. Similar vague names appear in the bar, brick, box and face drawing code. Anyone reading or changing these routines has to work out each meaning from context. The names should describe what each value is, with behaviour left exactly as it is.

In this file, the setup routine builds a size curve and a colour curve on `ret` and fills them through locals called `curve` and `curve2`. The drawing code computes 37/32 into `w` and multiplies it into the height. The cleanup loop over the body's joint list saves `je.Next` in `jtemp` before a bar may be detached, and the hook setup makes a `CircleShape` but calls it `circleDef`, right beside a real `FixtureDef`. None of this is wrong, but every one of these names makes the reader stop and reconstruct the meaning. The `circleDef` case is the worst, because it suggests a definition object when the engine separates shapes from fixture definitions.

The fix is to rename locals so they say what they hold: `curveSize` and `curveColor` to match the fields `_curveSize` and `_curveColor`, `aspect` for the height-to-width ratio the comment already describes, `nextEdge` for the saved successor, and `circleShape` for the shape. I want `nextEdge` used the same way in the bar's joint loop, which currently uses `tmpEdge`, so the two walks over the joint list read alike. The same pass covers the other vague names nearby: `widthH` becomes `halfWidth`, the misspelled `boxLegths` becomes `boxLengths`, `offset2` becomes `pupilOffset`, `rkCenter` becomes `center`, `tmp` in brick serialization becomes `typeByte`, `val` becomes `baseState`, and `vecB` becomes `halfAxis`. The `array` parameter of `GetSelectionPoints` also needs a better name. Because the bar overrides the actor's method, I'll rename it to `points` in both places and rename `numMax` to `maxPoints` in the override to match the base.

I considered leaving the fields and the curve setup alone and only adding comments. But the comments already explain intent, and the names still contradict or hide it. Renaming removes that mismatch without changing any call. I'm deliberately touching no public member names and no field names, so nothing outside these method bodies and parameter lists can break. Parameter names in C# can still matter to named-argument callers, so I need to search for any caller of `GetSelectionPoints` or the `Box2` constructor that passes `array:`, `numMax:` or `rkCenter:` by name.

The edge cases are places where a rename could accidentally change binding. In the joint loop, the saved successor must still be read before `bar.Detach(false)` runs, so only the name changes and not the order. In brick serialization, `typeByte` must keep its default of 1 and still be serialized after the two half-float extents, or saved files would stop loading. In `SaveState`, the copy passed to the base method stays a separate local, as it is now, and `state._extent` is still written afterwards. I also need each new name not to shadow a field or another local in the same scope. For example, `aspect`, `halfWidth` and `pupilOffset` should be checked against nearby members.

A test should pin the current behaviour. The balloon's size and colour curves keep the same points and values. A bar still returns exactly two selection points at its extremes. A brick still survives a save and load round trip with its type and half-precision extents intact. Beyond that, a clean build and a quick run through detaching bars from a balloon should show nothing has changed.